Each call to GetProxy creates a named-pipe ChannelFactory that nobody ever closes, so every proxy obtained by the script engine leaves a factory and its resources behind. Callers should only need to close the proxy they get back, and everything tied to it should be released then.

Right now GetProxy<T> builds a ChannelFactory<T> over the named-pipe binding, creates a channel, sets a 120-minute OperationTimeout and returns the channel. The factory goes out of scope without being closed, and the doc comment even says so. Callers own the channel but cannot reach the factory, so repeated proxy creation probably piles up open factories. Caching one factory per contract type is another option, but it changes lifetime and concurrency behavior in ways I'd rather avoid here. Tying the factory's lifetime to the channel keeps the one-factory-per-proxy model and puts no new burden on callers.

So I hook the channel's Closed event and close pipeFactory there, and I update the doc comment to say that closing the channel closes its factory. One edge case: if a caller aborts a faulted channel instead of closing it, the handler still runs, because Abort also ends in Closed. Closing the factory after its channel is already closed should be harmless. A test should check that closing the returned proxy leaves its factory in the Closed state.